When we look up the practical-activity links (attività pratiche) for an order, the query on an_prod_cesp_ord filters on the wrong cost type, so activities tied to the order are missed or mismatched. The lookup should find the rows recorded as asset purchase costs for that order.

The ATPR lookup in FunzioniLegami builds a SELECT of CHIAVEATTIVITAPRATICA from an_prod_cesp_ord. It filters with TIPOCOSTO equal to TipoCosto.Ordine and CHIAVEORDINE equal to the order key, plus the optional DITTA clause when usaDitta is set. The unqualified TipoCosto resolves to whichever enum is in scope in this class, probably not the cespiti one. Its Ordine member likely has a different numeric value from what an_prod_cesp_ord stores for order-linked asset costs, so the WHERE clause matches the wrong rows or none.

I'll qualify the enum as FunzioniCespiti.TipoCosto and use Acquisto, because an order-based link to an asset is a purchase cost in that enumeration. Renaming or aliasing the local enum would touch other callers, so I'll leave it alone. The value is concatenated into the SQL, so it will appear as its integer value. Other queries that still use the unqualified TipoCosto against asset tables probably need the same check. A test should take an order with an Acquisto row and a practical activity in an_prod_cesp_ord and confirm the activity key is returned, both with usaDitta on and with it off.